Sending a Praxis message that is too big for one UDP datagram fails badly. A single message crashes with a null reference, and a list containing such a message probably never finishes. Both cases should refuse the oversized message at once with a clear argument error.

In the single-message path I call PraxisMessageGroup.FromPraxisMessage with the space left after the header. That apparently returns null when the message does not fit. I then add that null to Result.PraxisMessageGroups and read mg.Length, so the caller gets a NullReferenceException that says nothing useful. In the list path, each new prxUDP takes groups while they fit. If the next message cannot fit even into an empty datagram, no group is added and the empty datagram goes into Result. As far as I can tell the loop then keeps doing this without getting past that message.

I'll throw an ArgumentException with the message "Message does not fit in a Praxis UDP message" in both places: when mg is null, and when a fresh prxUDP ends up with no groups. Checking the empty datagram is more direct than working out each message's size ahead of time. It also still allows a datagram to be half full before moving on. A test should check that Send throws for a message whose MemBlock is MAX_PRX_PAYLOAD bytes. It should also check that sending a list with a small message followed by that large one ends with an exception within a timeout instead of hanging.